The level J26 tests cover the truck that lays tiles and loses passengers to stumps, but nothing checks the cop car chase on the same level. The cop car is meant to overtake the player's limo and then get rammed until it is destroyed. It should wreck, show its wrecked sprite, break the limo's passenger tether and deal its damage to the player. Without a test, a regression in the cop car or in the limo's ramming would go unnoticed. Add a test for this encounter, and keep the driving loop from being copied into a second test.

The existing truck test drives the player forward with a local lambda, driveTo. On every frame it sets the car's velocity to 8 along x and steps the engine until the car's x position passes a target. That lambda captures the test's own `car` and hard-codes the speed. I want a second test in the same class that drives a different rigidbody, the driver of the limo, at a slower speed. So I'm moving the loop into a static helper that takes the rigidbody, the speed and the target x. The truck test then calls it with 8 and its three targets, 9, 12 and 30, and keeps the behaviour it has today. A second lambda inside the new test would only duplicate the loop. A shared helper also makes the target and speed visible at each call site.

For the new scenario I build a minimal level. The player actor has a Rigidbody and Hits, is tagged Player and has gravity off, so it stays at the height I set. It carries a trigger-box Limo with a SuperLimoLogic whose _rigidbody is the driver's. The limo gets two wheel bodies and one passenger tethered by a SpringJoint to the driver. I assign that single joint twice to passengerTethers because the limo probably expects two tethers. I'm not sure how it picks which tether to drop, so using the same joint in both slots means any loss is observable on the one passenger.

The cop car starts at x -6, behind the limo. It has mass 50, drag 3 and no gravity, a box the size of the limo's, and the Bad layer. Its navigator gets health 100, a reference to the limo body, and a target transform parented to the driver 4 units ahead. That target is presumably what makes it overtake. Fill wires the remaining serialized fields, so I don't set the sprites by hand. I need to check that CopCarNavigator really exposes isDead, wreckedSprite and carRenderer the way the assertions use them.

Driving at 3 keeps the limo slow enough for the cop to catch up and pull ahead, which gives a collision to work with. I split the run at two points. At x 12 the cop must still be alive. By 14 it must be dead, its renderer must show wreckedSprite, the passenger's SpringJoint must be gone, and the driver's Hits must have taken 1000. The first checkpoint matters: without it, a cop that dies instantly or on spawn would pass the test. The exact thresholds depend on the physics timing, so if the cop's approach behaves differently I may need to tune these two x values.

There are edge cases. Drive only checks x, so if the driver is stopped or pushed backward by the collision the loop could never end. Because the driver's velocity is overwritten every step, the collision can't keep it moving backwards for more than one step. The cop could still block it in theory, but the trigger collider on the limo body should avoid that. The 1000 damage matches the figure the truck test checks on its rider, which suggests a common kill amount. I'm inferring that rather than knowing it.

No other code has to change. The test should pin down the order of events: the cop is alive before the ram and wrecked after it. The wrecked state must show in both the flag and the sprite, and the side effects must land on the limo's passenger and on the player.